The message box ignores the caller's topmost setting, so it can open behind other windows. Each size calculation also leaves a font and a graphics object undisposed, so GDI handles pile up as more messages are shown. The box should honour topmost and stop leaking.

The show routine sets the skin, message, title and owner, but it never applies `topmost` to `_msgBox`. A caller who asks for a topmost box gets a normal one. In the sizing code, `MeasureString` builds a fresh `new Font(_font.Name, _fontSize)` on every call and never disposes it. The graphics object `g` is not disposed either. Both hold GDI handles, so frequent messages slowly drain them.

I could wrap the temporary font in a using block. But the label's font is, I believe, already built from `_font.Name` at `_fontSize`. Measuring with `_msgBox._lblMessage.Font` therefore needs no extra object and matches the font that actually renders the text. I still need to confirm that the label's font is set to that before this point, or the measured size will drift. `g` can be disposed once `MeasureString` returns, but I have to check that nothing further down the method still uses `g`. `TopMost` goes next to the title, before `SetOwner`.

A test should cover three things. The form's `TopMost` should match the argument for both true and false. The computed size should stay the same as before for short and long messages. Repeated calls should not grow the GDI handle count.